When adding a product to the sales grid fails partway through, for example on a bad number, an empty cell or a database error, the user sees an error message, but a half-filled row stays in dataGridView1. That row can have an id, name and price but wrong or missing amounts. Later totals and saves then run against incomplete data. A failed add should leave no partial product row behind. Other changes made before the failure can stay as they are for now. The same problem exists in the other sales forms that add rows the same way, and they should behave alike.

The add handler does all its work inside one large try block. In two branches it calls dataGridView1.Rows.Add() and then fills the cells one at a time: id, product, price, quantity, tax and discount columns, and computed values like amount and mrpamount. Many of these steps parse text or do arithmetic that can throw. The catch only shows ex.Message. Its comment says plainly that changes already made to the grid are not undone. So an exception after Rows.Add() leaves a row that is only partly filled, and the total calculations, which read columns 10 to 13 by index, will pick it up.

I don't want to restructure the whole method or undo every side effect. The smallest fix is to track the row I just created. I'll declare an int newrowindex, set to -1, before the try. Right after each Rows.Add() I'll store the returned index in it. Once the row's cells are filled, and before the total recalculation starts, I'll reset it to -1. In the catch, if newrowindex is 0 or more, I'll call Rows.RemoveAt on it before showing the message. Resetting before the totals step is on purpose. A failure there happens with a complete row, and removing that row would not bring the totals text boxes back, so I'll leave that case alone. I'll also update the catch comment to say exactly this.

Rows.RemoveAt could throw inside the catch if the grid was changed in some odd way. But the index comes straight from Add() within this same call, so it should still be valid. The sibling sales forms use the same pattern, so each needs the same tracking. A test should force a parse failure after Add() and check that the row count is unchanged. A second test should check that a successful add still keeps its row.